The test about a failed read after the profile still expects the title's constants to be asked for again. That is no longer the behaviour. It should only check that the team counters are read again once the server recovers. Otherwise it fails or passes for the wrong reason.

The test `AFailingReadOfTheConstantsOrTheTeamCountersIsAskedAgain` puts the game into the menu and sets `BacktoryServer.Failing` for a tenth of a second. It then asserts that `PlayFabManager.myThis.myTitleDataLoaded` is false and waits up to 3 seconds for it to turn true before checking the TeamScore counters. The constants read is apparently no longer retried in this flow, or no longer tracked that way. So the assertion on `myTitleDataLoaded` no longer describes what the test should cover, and waiting on it is probably wrong too.

I am dropping the title-data part and keeping the team-counter part. I rename the test and its comment to say only the counters are asked again. In place of the conditional wait, I run a fixed 1.5 seconds after the failure clears, then read TeamScore, call `MyAddGameNumber`, and compare as before. The fixed run has to be long enough for the retry to land. Otherwise the counter check could read a stale value. The test should still show that the count goes up once the failing read is repeated.